Setting MinY or MaxY on the graph controls has no effect. The setters trigger a redraw but never store the new value, so the vertical range stays whatever the constructor set. Callers need to be able to change the Y range at runtime, the same way MinX and MaxX already work.

In ImageAnalogChannelGraph, the MinY and MaxY overrides read from base in their getters. Their setters only call Redraw when _autorefresh is true, and the value is thrown away. The doc comments state this outright. The constructor comment says the class has to go through base to set MaxY and MinY because its own overrides don't store them. Several other graph classes have the same pattern, while their MaxX/MinX setters already assign base first and then redraw. The fix is to make the Y setters match: assign base.MinY or base.MaxY, then redraw if autorefresh is on. I won't add a separate backing field, because the getters already delegate to base.

The comments that describe the old behaviour have to go, in this class and in the sibling classes that change alongside it. The constructor can probably keep setting base directly. Tests should check that setting MinY or MaxY is reflected by the getter. They should also check that Redraw runs with the new range when autorefresh is on, and that the value is still stored when autorefresh is off.